The headless gameplay tests cover direct abilities, but two areas have no coverage at all. The first is abilities that travel along a lobbed trajectory before opening their area. The second is the special effects run by the effect handler: switch, teleport, spawn, time warp, gain resource, and removing effect groups by damage type. A regression in any of these would only show up in play. I want tests that drive each one through the real ability and effect-group paths and check the outcome a player would notice. Each test should also confirm that nothing throws along the way.

The test class already has a pattern I can follow. `CreateWorld` sets up a player and an enemy. `RunInputFrames` advances the simulation, and the `m_liDamage` list records every hit as a (target, amount, source) tuple. The existing test ends by asserting a single 5-damage hit from the enemy on the player. Nothing in the class exercises `TravelType.Trajectory`, and nothing applies a special effect. The class probably already has a `SetField` helper and an `m_liLoggedExceptions` list, and both are enough for what I need.

For the trajectory test, I build an area ability with `HeadlessWorld.CreateAreaAbility` and switch its targeting to Target with Trajectory travel. I give it a `TrajectoryData` asset. That asset also needs a `ProjectileVisual` prefab, which I set through `SetField` because the field is private. A missing visual would probably break spawning the projectile. I point the enemy's `EntityAIAgent` at the player and use the ability. The interesting claim is timing: the area must open where the lob lands, after its travel, and not at cast. So I assert no damage after 50 frames and exactly one 10-damage hit after 20 more. The two-step frame count is what pins down the delay.

For special effects, I want each one to go through `TryApplyEffectGroup` rather than being called directly, so the group and entry plumbing is covered too. A small `Special` helper wraps one `EntitySpecialEffectData` in a `SpecialEffectGroupEntry` inside a temporary group. Its timing is OnStart by default. When I give it a duration, it becomes Continuous, because time warp should last only while its group lasts.

Several effects need care. Switch should just swap positions, leaving the player at (0, 0, 5) and the enemy at the origin. Teleport uses a room target with a generated point in a 3–4 metre range. The point is then made walkable, which can shift it a little, so I check a looser 2.2–4.8 band around the player's start. Spawn uses a fresh data sheet and a 2-metre x offset from the target. I find the spawned entity in `EntityManager.Instance.liActiveEntities` by that data sheet.

Time warp has mixer-group arrays that the inspector leaves empty. In a fresh instance they are probably null, so I fill them with zero-length arrays of the non-public nested `AudioMixerGroupPitchData` type via `System.Reflection`. I then check that `Time.timeScale` reaches 0.2 while the group is active and comes back to 1 after it expires. Gain resource should add 10 mana.

Removal by damage type is the subtle case. A group is identified by the damage it has already dealt, so I let a Heat burn and a Cold frost tick for 35 frames before I apply the removal. Then I allow two frames and assert that only the burn is gone.

Every test also asserts `m_liLoggedExceptions` is empty. Many of these paths would fail by logging rather than throwing into the test. The only other change is adding the using directives for the effects, projectile, trajectory and reflection namespaces.